Success checks on request results are written against several different names across the service module and the TALVONIA handlers. This file compares against RequestDataResult.Succeeded. Other places use RequestDataResult.OK, RequestDataResult.eSuccess, Request.RequestResultCode.Success, or OpcodesResultData.RevealAck.ResultType.Ok. The result enum now has a single value meaning a successful or ready reply, so these checks no longer agree with it and will not build. Every success comparison should use that one canonical value. Methods such as SetApplianceData, EnablePCControl, DisablePCControl, SetLoad and the specific-variable read must keep reporting success and failure as they do today.

In this file, each nucleus call logs the RequestResult of the reply and then compares it against RequestDataResult.Succeeded. SetApplianceData, EnablePCControl and DisablePCControl return true on a match and false otherwise. SetLoad copies the API and opcode into its result only on a match. The specific-variable path copies Bytes, DataSize and the other fields only on a match; otherwise it returns an empty response. The enum's success member is now RequestDataResult.READY. The other success spellings around the codebase (OK, eSuccess, Request.RequestResultCode.Success, RevealAck.ResultType.Ok) all need to converge on it as well. As it stands, this comparison no longer names a real member.

The fix is a straight substitution in every comparison, and I keep the comparison direction. The checks here are positive equality tests, so anything other than READY, including timeouts and error codes, still goes down the failure branch. I considered adding a helper such as an IsSuccess extension, but I do not. The other files use the same direct comparison against the enum, and a plain rename keeps the change mechanical and easy to review. EnablePCControl and DisablePCControl still dereference the response without a null check. That is a separate concern, and I leave it alone here.

The same rename has to land in the Reveal message paths, the mocked service, the LLI and token-upload code, and SetupVariableStream. The unused usings and fields there can go at the same time. I should also grep for any remaining Succeeded, eSuccess or OK references. Tests should pin down that each method returns true, or fills its result, when RequestResult is READY, and returns false or an unfilled result for a non-READY value.